In the Parabola helper, the evaluate and derive methods each build a Vector3 into a named local and then return that local on the next line. This adds noise without adding meaning. Each method should return its vector directly, and behaviour must not change.

The position method in Parabola first clamps p_r from above with Mathf.Min(1, p_r). It then builds a Vector3 called sample: x and z are lerped between p_ini and p_end, and y gets the lerp plus Sample(p_r)*p_height. Finally it returns sample. The Derive overload does the same kind of thing: it builds derivative from dir.x, d*p_height and dir.z, then returns it. Neither local is used again or checked, so the temporaries only add lines. I'll return the constructed vectors directly and leave the clamp, its comment about r not being clamped below zero, and every term of the arithmetic exactly as they are. The same tidy-up fits the ScreenCamera projection assignment and the needless int cast on Screen.sleepTimeout.

Nothing here changes behaviour. Vector3 is a value type, so dropping the local changes nothing observable. A test should still confirm that sampled positions and derivatives match before and after. It should cover p_r at 0, at 1, above 1 (where the result holds at p_end), and below 0 (where it is left unclamped).